The HTTP-driven tests of platform-backed jobs cover saving a model's values, an export's download, page charset and the editable grids, but nothing exercises the mail module. Today no test checks that sending a usage-request mail from the quote's usage request card works end to end. That means composing it to the request's creator, saving it in the sender's sent folder and the recipient's folder, and showing it again in the mail viewer. This is a visible job for quote users, so I want a test that catches a breakage there, seeded with mail module data the suite loads.

The test class drives the site as a signed-in user through the fixture's Get and PostBack calls and checks database state with Scalar. Today it stops at the grid and save jobs. The mail button on the usage request card (btnYJGT on the master toolbar) opens a compose page in a new window. On a later click it opens JSMAILVIEW instead, and none of that is pinned down. The mail module's tables and settings probably need seeding from a new tests/data/mailmod.sql. The fixture has to load it, and that still needs a look alongside this test. I plan to reach Opened, Typed and Messages without prefixes, so the file gains a using static on SiteFixture.

The flow I want runs in five steps. Get the card for request MM00000001 in Edit mode and post back the mail button. Follow the opened URL and assert the compose page is prefilled with BJY01, the request's creator. Type the content into txtGTNR and post btnOK, expecting the message 邮件发送成功！. Then query AFFAIR for the thread title. I aggregate AFFOLDERID concatenated with AFUSRID in a fixed order, rather than counting rows, so one string check confirms both copies, ADMIN in folder -3 and BJY01 in folder -2. I infer those are the sent and inbox folders. Clicking the button again must now open the viewer. Its messages should show the sender as 系统管理员<ADMIN> and the body I typed.

Sending writes real rows, and other tests or reruns would see them. So the body goes in a try with a finally that deletes every AFFAIR row whose title contains 线缆销售报价【MMBJD00001】. A LIKE pattern catches any reply or variant title, not just the exact one. The delete also runs when an assertion fails, so a failed run does not leave a thread behind that turns the next run's first click into a viewer instead of a compose page. The header comment gains a mention of the mail module and its data file, so the class still describes what it covers.